On Linux, checkSettingsFile does not find the s.ttt settings file inside the program folder. It looks for a path with a literal backslash in the name, so the settings are never read there. It should find s.ttt inside the folder on Windows and Linux alike.

Right now checkSettingsFile appends @"\s.ttt" to progFolder by plain string concatenation. On Windows that gives folder\s.ttt. On Linux the backslash is not a separator. The result is a file in the parent directory whose name starts with "prog\s.ttt", or something like it, not s.ttt inside the folder. File.Exists fails, and the method returns 0 even when the settings file is there. Path.Combine with the bare name "s.ttt" fixes this on both platforms. It also copes with a progFolder that already ends in a separator, which the concatenation doesn't handle cleanly.

Nothing else changes. The folder is still created first, a missing or empty file still gives 0, and the first line is still parsed as an int. The test that writes the file has the same hard-coded backslash, so it needs the same Path.Combine. It should show that 0 comes back before the file exists and 42 after. Other places that build paths with "\" probably need a look too.